The pile element exposes its underlying pile data through a member named `Pile`. Call sites then read as `pile.Element.Pile` or `PILE.Element.Pile.Name`, where the same word serves as loop variable, class name and member. This is confusing to read and easy to mistype. The member should get a clearer name, and every caller should still work the same afterward.

Today the footing's stage routines reach into each pile's data through `Element.Pile`. These are AddStage after RedimStages, CopyStage after CopyStageBasic, and DeleteStage next to the ShearX/ShearY removals. Inside `For Each pile As FootingPile` loops that reads as `pile.Element.Pile.AddStage`, which is hard to follow. Elsewhere it grows worse, as with `For Each Pile As FootingModule.FootingPile` followed by `Pile.Element.Pile.Name`. The member is probably declared on the element class, and I am renaming it to `MyPile`. That matches the "My" prefix already used for `MyLoads` and `MyDesignSection`.

A rename is a purely mechanical change, so the stage logic here stays as it is. The risk is in the call sites I miss. Several sit inside `Try ... Catch` blocks that swallow exceptions, so those depend on the compiler flagging any leftover `.Pile` references. The declaration itself still needs a look, including whether the name appears anywhere as text in save/load or reflection. If it does, it must keep the old spelling. Behaviour should be unchanged: adding, copying and deleting stages on a footing should still update each pile's stages.